The buffer contract in Lantedor.Memory is too thin for the new packetizers and forwarders that share it. A buffer tells its user how many bytes are in use, but not how much room it has for a read to fill. It carries no time for the frame its bytes belong to. Code that holds only an IBufferPool also cannot dispose of the pool. Buffers should carry their capacity and a frame time, and pools should be disposable through the interface.

Today IBuffer exposes Data, DataOffset, a settable DataSize and Release. DataSize is the requested size, not the capacity. Since GetBuffer can hand back a kept array larger than asked for, a caller that wants to read straight into the buffer has to work out the room itself from Data.Length and DataOffset. I add AllocatedSize, meaning the room from DataOffset to the end of Data. In PooledBuffer it is Data.Length minus DataOffset, and DataOffset stays 0 there. I also add a settable FrameTime that whoever fills the buffer sets, so a frame's time can travel with its bytes. The pool does not set it.

The new JPEGPacketizer declares its field as IBufferPool and disposes it in its own Dispose. That only compiles if the interface itself extends IDisposable. So I move IDisposable onto IBufferPool and drop the now redundant listing on MemoryBufferPool. Any other IBufferPool implementations, and any other IBuffer implementations elsewhere, probably need the new members and a Dispose, which still needs a look. I also want comments on two existing behaviours people trip over. A kept array that is too small is simply dropped in favour of a new one. Only the first Release returns the array, thanks to the Interlocked.Exchange on m_pool. Tests should pin AllocatedSize against a reused larger array. They should check that FrameTime round-trips, that a double Release lends the array only once, and that disposing through the interface works.